When the server replies "RHPRESENT" with a missing or unparsable delivery date, the app throws an uncaught exception and crashes. Instead it should show the usual "error contacting Cyvonix Servers, please try again" message and keep the user on the current screen, so they can retry.

In the "RHPRESENT" branch, the date comes from error_Data[1] through Convert.ToDateTime. Its comment says this parses under the thread culture, which Activity1 set to en-GB. Two things can throw here: a reply with no second field gives an IndexOutOfRange, and a date that does not parse gives a FormatException. Nothing catches either one, so a malformed server reply crashes the app. The fix is to wrap just that assignment in a try/catch. The catch shows the same messagebox text the sibling screens use for server errors, with the exception message appended, and then returns. Returning before dataStore.trustresid is set, and before either verification or activation starts, leaves the user on this screen. I keep the catch around this one statement, not the whole switch, so any other failure is not hidden behind a server-error message.

The comment above this branch needs to change as well, since it says the failure "is not caught". The other activation screens get matching try/catch handling for their NOTACTIVATED paths, so this one stays consistent with them. A test should send an "RHPRESENT" reply with no second field and one with a garbage date. Both should show the message and start no intent. A valid en-GB date should still go on to the validated or unvalidated path as before.